A sector building image can show the wrong content. If the target changes, or content is switched off, while an earlier asset bundle object is still loading, the late load still gets applied. The view should only show the object for its current target.

Right now `Set` calls `TryLoadContent`. That sets `_loadingTargetName` and asks `AppView.Bundles.GetOrWaitGameObject` for the object, passing `OnObjectLoaded` directly as the callback. If the object isn't ready yet, the callback fires later, whatever has happened to the image since. So a quick retarget, or a `Set` with a null path or `DisableContent`, can be overwritten when an old request finishes. This probably matters most with pooled or reused building views.

I'll wrap the callback in a lambda that checks whether `_loadingTargetName` still equals the `contentName` it was requested for before it forwards to `OnObjectLoaded`. I'll also clear `_loadingTargetName` at the top of `Set`, so a call that ends up disabling content makes any pending callback a no-op. I'm not cancelling the bundle request, because I'm not sure the bundle API supports unregistering a callback. The name guard is local and cheap.

The immediate path, where `obj` is already available, stays as it is. I still need to check whether `OnObjectLoaded` itself clears or relies on `_loadingTargetName`.

A test should start a load for A, switch to B (or to no content), then complete A's load and confirm it isn't applied. Completing B's load should still apply B.